The settings window needs a row of radio buttons for picking the engine type, drawn inside a bordered frame like the other boxed sections. It also needs access to the frames themselves so their appearance or visibility can be changed later. Today the layout helpers only return the inner grid, and there is no helper for a bordered radio-button group.

Right now the helper class builds a bordered box, but callers only get back the inner Grid. I need the surrounding Border too, so I can style it or hide the whole section. Rewriting Box would touch every existing caller. Instead I'll add an overload with an out Border that calls the existing Box and casts grd.Parent to Border. That cast only holds as long as Box keeps putting the grid straight inside a Border, so I need to keep those two in step.

For the engine selector I'll add Stp. It places a Border named name + "_border" through Put, registers a horizontal StackPanel under name through Named, and fills it with one RadioButton per item, each wired to the same click handler. The buttons carry no GroupName, so they are probably grouped by sharing the one StackPanel parent.

The window code still has to call Stp with the engine names and handle the click. A test should check that both names resolve and that every item gives a button firing the handler.